The Fibonacci drawing tools (retracement, fan, arc and the tool captioned FibTga) show only the line through their points and never draw their level lines or arcs. Users need the levels visible on the chart, drawn in the tool's second colour.

Today each Fibonacci tool paints only what its base drawing object paints, so the `levels` array has no effect on the chart. The fix gives each tool its own `Paint`. Retracement and extension share a helper that draws a horizontal, labelled line per level price. Fan draws a line per level from the first point, and arc draws an arc per level around the second point. All of them use `color2`. A shared pixel-level check suits this better than asserting on each tool's geometry, because every tool draws something different.

The test places each tool through the existing `Open` and `Place` helpers and sets `color2` to magenta. It counts magenta pixels with `ChartTests.Pixels`, empties `levels`, and counts again. It expects more than 50 fewer pixels, which absorbs stray anti-aliasing. I still need to confirm that `Pixels` repaints on each call, so the second count reflects the cleared levels. Arcs with a radius of zero are skipped, so a level whose radius truncates to zero draws no arc.